Once the mouse has moved, the input handler keeps treating it as moving, even after it stops, whenever the primary direction is disabled. Other input, probably keyboard or gamepad navigation such as menu scrolling, can then be overridden or ignored. The handler should report the mouse as moving only while it actually moves.

The handler compares Input.mousePosition with the stored _mousePosition and sets _mouseIsMoving when they differ. It clears the flag only when the positions match and PointingPosition equals result. The trouble is that _mousePosition is refreshed only inside the primary-direction block, which runs only when PrimaryDirectionEnabled is true. With that direction disabled, the stored position goes stale. Every later frame then sees a difference, so _mouseIsMoving latches true. Even if the stored position were current, the PointingPosition check would probably never pass in that mode, so the flag could still not clear.

I will refresh _mousePosition at the point where movement is detected, so it no longer depends on the primary direction being on. I will also let the flag clear whenever the mouse is still and the primary direction is disabled. The primary delta is computed from the camera's screen point of origin, not from _mousePosition, so moving the update should leave the direction math unchanged.

A test should check two things. With the primary direction disabled, a single mouse move followed by a still frame should leave _mouseIsMoving false. With it enabled, the flag should stay true until PointingPosition matches result.